The error memory view of the one-axis drive offers "Warning thresholds" for axis 1, but no view file carries that group. Clicking the button raises an error because the application is asked to open a null object. The click should simply open nothing and raise no error, while the enablement of the axes' buttons stays as it is.

Right now EditObject, in the base application and in the history-keeping override, throws ArgumentNullException when editObject is null. The error memory's buttons look up the group that belongs to each axis. Axis 1's warning thresholds group has no view file, so its lookup probably comes back null. That null goes straight into EditObject, and clicking an enabled button throws. I could disable the button whenever its group is missing, but the button is still offered for the drive's axis. The simpler rule is that no object opens nothing. So both EditObject methods return null when given null. In the history override this also matters for ordering: the early return has to come before history and position are touched, so a null never gets into the history.

The test opens the error memory of the one-axis drive, which it finds by its DialogGuid. It checks that only errorAxis1_button and warningThresholds_button1 are enabled, and that the axis 2 and axis 3 buttons are not. It then clicks warningThresholds_button1, waits briefly, and asserts that nothing was shown.